When a test's setup helper fails partway, the app it started stays open. This happens, for example, when loading the variable list doesn't produce the expected message box. The leftover app holds the shared UI thread, so later tests fail or hang for reasons unrelated to their own code. A failed setup should close what it started so the next test can start cleanly.

Today the helper calls AppHost.StartConnected() and then posts loadVariablesToolStripMenuItem_Click. It answers the file dialog with the CSV it wrote, asserts the "Variable List Loaded Successfully" message box, and sets cmb_CH1_Variable and cmb_CH2_Variable. Then it returns the app. If the assert throws, nothing disposes the app, and its main form keeps running on the single UI thread that every AppHost shares. AppHost now provides Then, which runs follow-on setup and closes the host if that setup throws. StartWithVariables and StartWithLogger in the other tests already go through it.

I'll move the whole setup body into StartConnected().Then(app => ...) and return that result, instead of wrapping it in a try/catch of my own, so every helper handles failure the same way. The combo selections stay inside app.Do so they still run on the UI thread. A useful test makes the message box assertion fail and checks that the next start still finds its main form.